When the wizard collects its data, it writes the values of every page, including pages the user never reached or that are skipped. It also writes everything flat under "./values". Only the pages actually shown up to the current one should be stored, and each page with an XmlTag should get its own sub-element, so the resulting XML reflects what the user really filled in.

Right now collectData clears "./values" and calls _xhdl.writeDataToXml once on pnlFill. That walks whatever pnlFill holds and writes everything into one flat node, so it takes in pages beyond _actualPage and pages flagged in _skip. Page-level grouping via XmlTag is ignored. I'll loop from 0 through _actualPage inclusive, skip entries where _skip[i] is true, and call writeDataToXml per PanelWizBase from _config.LstPanels. If a page has a non-empty XmlTag, it writes into a child of values with that name, and I create the child when SelectSingleNode doesn't find it. Reusing an existing child lets several pages share one tag.

This assumes _skip and LstPanels are indexed in step and have at least _actualPage+1 entries. I still need to confirm that. I should also check that writeDataToXml accepts a single page as its container the same way it accepted pnlFill. A test should check three things: skipped and future pages are absent, tagged pages land under their element, and two pages with the same tag merge into one element.